The form named FindAndRoutingMenu still uses event handlers named after an older "POIMenu" identity: POIMenu_Load, POIMenu_KeyDown, POIMenu_Deactivate, POIMenu_Activated and POIMenu_Resize. This makes the code confusing to navigate. Someone reading the form or searching for its handlers finds names that no longer match the class, and the designer's naming convention (FormName_EventName) is broken. The handlers should be named after the form they belong to, with no change to what any of them do at runtime.

The form's Name is set to "FindAndRoutingMenu" in InitializeComponent, but its Deactivate, Load, Activated, Resize and KeyDown events are wired to methods with the POIMenu_ prefix. The Text is still "POIMenu" too. The handlers themselves are small. Load and KeyDown are empty. Deactivate sets WindowState to Normal and Activated sets it back to Maximized. Resize calls PhoneScreenResolution.Instance.ApplyScaling(this), which the comment says is needed for resolution scaling. The mismatch is probably left over from the form being renamed without its handlers following.

The fix is a pure rename. Each of the five methods becomes FindAndRoutingMenu_<Event>, and each subscription in InitializeComponent must change in the same step so the delegates still bind. I'm deliberately not touching the Text property. It is user-visible caption text, which is a separate question from internal naming, and changing it could affect what appears on screen. I'm also keeping the handler bodies exactly as they are, including the empty Load and KeyDown. Deleting the empty handlers and their subscriptions would be a different cleanup. The designer would also regenerate the wiring anyway, so a rename that keeps the designer convention is the least surprising choice. The handler between KeyDown and Deactivate is not part of this rename.

What else needs a look: the handlers are private, so outside callers are unlikely. Still, I should search the project for any remaining POIMenu_ references, such as a .resx or a designer partial file, before building. A compile is the main check, because a missed subscription fails to build. A behavioural test should pin down three things: the form maximizes on activation, returns to Normal on deactivation, and still goes through the scaling call on resize.